On the sale page there is no way to move an open ticket to a different table; staff have to give up the ticket and start over. I want a "Change location" choice in the sale page's expanded menu that opens the Dine In floor plan. Picking a table there should attach it to the current ticket and keep every line already entered, since losing the order mid-service is costly.

Today InitData does three things: LoadData loads the menu for the current sale type, InitAgainConfig resets the configuration, and InitDataEmtry clears the ticket. The Dine In page takes a Cls_ParamsForSale when the sale page opens it to change the table, and the tap hands the table back. When the sale page then reloads its menu for the dine-in sale type through InitData, the ticket would be wiped. So I am splitting the clearing out of InitData. The initialize path that builds a fresh sale calls InitDataEmtry right after InitData, before it checks findReceiptFromRecall, so it behaves as before. The return from change-location can call InitData alone and keep the lines. The doc comment must say that InitData leaves the ticket's lines alone.

I will add ChangeLocationCommand for the expanded menu. It first hides popupShowExpandMenuVisible, then awaits ChangeLocationAsync with the command parameter. I still need to check every other caller of InitData, because none of them clears the ticket any more. Any caller that relied on that, such as starting a new sale after a send or a void, probably needs its own InitDataEmtry call. A test should show that changing the table keeps the ticket's lines and sets the new table. It should also show that a brand-new or recalled sale still starts from a cleared ticket.